The file-format version checks are scattered magic numbers: 768u, 769u, 1026, 0x300, 1024u, 513 and others, written in different styles across the document reader and writer, element serializers and the export UI. It is hard to tell which release a check means, and easy to mistype a bound so that Read and Write disagree and corrupt every later section. I want each format version referred to by a readable, shared name, so checks, the export version list and the default export version state their intent. The file format and behaviour must stay exactly the same.

Right now the document's Write and Read gate whole sections on bare literals. Room compatibles are written and read only when version is below 769u. The MEP route types and the bunrui group name dictionary need 768u or above. The spare int that is always written as 0 exists only below 769u. Board types need 1026, written without the u suffix. The comments say that Read and Write must use the same bound, or every later section is read from the wrong offset. Nothing enforces that except careful copying of numbers. Other files use yet other spellings of the same values, such as (uint)0x300 for 768, so one version shows up in several forms.

The numbers from 513 up follow a major-times-256-plus-minor pattern: 513 is 2.1, 768 is 3.0, 769 is 3.1, 1024 is 4.0 and 1026 is 4.2. The export dialog already maps them to names like "Version 3.1 - Syrario2018". I plan one shared FileFormat holder with a named uint constant for each release: Version_1, Version_2, Version_2_1, Version_3, Version_3_1, Version_3_2, Version_4, Version_4_2, and Version_4_3 for the 1027 default export version. Every comparison then uses these names. They have to be const, not static readonly, because the dialog's switch uses them as case labels. I'm choosing uint constants over an enum because version is passed around as uint everywhere, including DebugSaveVersion and the Read/Write signatures. An enum would need casts at every call site for no real gain.

The main risk is a wrong value. Each constant must equal the literal it replaces, or a bound moves silently and breaks compatibility with files already out there. The mixed typing needs care too: `version >= 1026` compares a uint with an int literal, and the uint constant should give the same result for every realistic version. The existing comments still quote raw numbers like 768 and 769. They remain true, so I'll leave them in. The other serializers have to change too: the geometry-type correction below 0x300, BoardTypeID from 1026, the Mirrored byte from 769, the export progress sections from 1024, and the dialog's list and labels.

For tests, I'd round-trip a document through Write and Read at each supported version: 1, 2, 513, 769, 770, 1024, 1026 and 1027. I'd also check that a file saved at 768 can still be read. At each one, the stream must be consumed exactly and its bytes must match the current output. That pins down the room-compatible and spare-int bounds at 768/769 and the board-type bound at 1026.